Looking up a patient's address through the external address service is unreliable. When the caller asks for the address to be loaded first, the street, city, house and other parts still come back empty, so the lookup fails or gets the wrong input. An address containing a double quote produces a broken request body. An empty service response crashes while its hierarchy is being read. When the lookup runs as a background job, a missing address pops up the interactive "address not filled" error instead of being handled quietly. These should all behave sensibly.

In the address method, the street name, street type, city, house, flat, block and free-form address are all read from patientAddress before the fetch branch runs. When fetch is true, the code sets FetchAttributes to PATIENT_ADDRESS.GetAdressPC() and calls Fetch(false) only after every value has been captured. That makes the fetch useless for building the query, and an unloaded object gives empty strings. The fix is ordering: the fetch block has to run before the first GetAttributeAsString call. Fetching lazily per attribute would be a bigger change and gains nothing here.

The request body is built by putting the address between literal quotes, and the comment above it says no escaping is done. Any quote in a patient-entered free address, or a quoted street name, breaks the JSON. I'll build the value with JsonConvert.SerializeObject(address) instead, which emits a properly quoted and escaped JSON string, and update the comment to say so. The backslash-to-slash replacement can stay. It no longer matters for validity, but it keeps the text the service receives the same as before. I need to confirm Newtonsoft is already referenced from this file's usings.

When the service replies, the code checks result != null and then reads result[0]. An empty list gets past the null check and fails on the index. Adding result.Count > 0 to the same condition lets an empty response fall through to the no-match path.

When neither the structured parts nor the free address are filled, the code throws a ClientInformationException meant for a message box. When the thread flag is set, nobody is there to see it, so I'll throw only when !thread. Address then stays null, and I still need to check that the code below treats a null address as "nothing to look up" on that path rather than failing on the Replace call. Tests should cover four cases: fetch=true on an unloaded address produces a non-empty query, an address with quotes yields parseable JSON, an empty result list doesn't throw, and a blank address under thread=true doesn't raise the client exception.